Several `Reader` problems need fixing. Opening a file fails if another process holds it open read-only, because `Reader` asks for more access than it needs. Little-endian `ReadInt24` and `PeekInt40` return large positive numbers for negative values. Callers want to search for a string from a given offset. Hex searches in large buffers must find a pattern that straddles the 1 MiB mark. Tests should pin all of this down.

The file constructor of `Reader` opens its `FileStream` with only `FileMode.Open`, which defaults to read/write access. Another handle that shares the file for reading only therefore blocks us, even though a reader never writes. Opening with `FileAccess.Read` fixes that. The test should hold a `FileStream` with `FileShare.Read` open around the `new Reader(Path, true)` call. The odd-width integer reads (24, 40, 48, 56 bits) read the bytes, pad the array to 4 or 8 bytes and call `BitConverter`. That zero-extends, so little-endian `0xFD 0xFF 0xFF` comes back as a large positive value instead of -3. Shifting left and then arithmetically right by the padding width sign-extends the value in place. This beats sign-filling the padding bytes by hand and follows the `>> 8` the big-endian branch already uses. How the early shift interacts with the `TypeFlipper` big-endian path probably needs a look.

For searching, the test now passes a start offset of 56 to `SearchString` instead of setting `Position` first. It still checks the -1 result, and it resets `Position` afterwards for the hex search, which expects -1.

Searching large data probably works in chunks, so a match crossing a chunk edge can be missed. The test puts DEADBEEF at 1024*1024-2 in a buffer of 1024*1024+4 bytes. It asserts the single-result search returns that offset and the find-all form returns the pair {1024*1024-2, 8}. The search loop must overlap chunks by the pattern length minus one.